Exporting sales ledger invoices fails or produces unexpected paths on machines whose short date format uses slashes (for example "01/02/2024"). The date is placed directly into export file names, and a slash or backslash is a path separator, not a legal file-name character. Exports should produce a valid single file name whatever the user's regional date format is.

Two places build file names from DateTime.Now.ToShortDateString(). The first is ExportFileName, set when the accounting company parameter is loaded: company id, then "_Sales Ledger_", then the date. The second is the local fileName in ExportAsync: Title, the short date, then hour, minute and second. ToShortDateString follows the current culture, so on many locales it yields slashes. Some cultures probably use dots or dashes instead, and those are already legal. A "/" or "\" inside the name makes it look like nested directories, which breaks the save. My fix is to replace both "/" and "\" with "-" on the date string at each call site. That is the smallest change that keeps the existing naming.

Switching to a fixed format such as "yyyy-MM-dd" would also work, but it would change what users see in every locale. I'm leaving other issues in ExportAsync alone, such as the hour, minute and second running together without padding. I'll only update the comment's example to the dashed date. A test should set a culture whose short date uses slashes and assert that both names contain no path separators.